The card-creation helper has some untidy code. Two diamond-icon loops each build a string, "diamondIcon" + i, that nothing ever reads. The equip-icon factory takes its encoded icon string as a parameter called "na", which says nothing about what it holds. I want this readability cleanup done without any change in behaviour. The surrounding draw-card UI code is getting the same naming pass.

In the diamond-level code, both loops declare a local `str` set to "diamondIcon" + i. That value is never used. The real lookup is `sprite.Find("diamondIcon" + (i + 1))`, so the dead local is misleading because its index is off by one from the child name the loop actually finds. I'll delete the local in both loops and keep the `Find` calls as they are. `CreateEquipIcon(string na, ...)` parses its first argument. The last character is `int.Parse`d into `colorLevel`, and the rest becomes the icon name. "na" says none of this, so I'm renaming it to `itemIcon` and updating the doc comment that mentions it.

This is a rename, not a new overload or a signature change, so positional callers need no edits. Callers that pass it by name as `na:` would break, so I still need to search the project for that. The existing behaviour stays deliberately the same. A non-digit last character still makes `int.Parse` throw, as the comment says, and an empty string fails on `Substring`. A regression check should confirm that "Sword3" still gives the name "Sword" with colour level 3. It should also confirm that diamond children "diamondIcon1" through "diamondIcon5" are still found.